The stock value text report by group (rrce03c) ignores the supplier range correctly only by accident. When a user restricts it to a supplier code range, products are picked by comparing their own product code against that range, not their supplier code. The report then lists the wrong items: a product whose code happens to fall in the range appears even though a different supplier provides it, and products that are truly supplied by that supplier are left out. The report should list only the products whose supplier lies in the requested range.

The test I want to write calls rrce03c with its range arguments. These cover company and branch, groups from 0 to 999, subgroups from 0 to 9999, descriptions from "A" to "ZZZZ", a flag "N", a supplier range of 5 to 5, and a trailing 0 and "TESTE". The reported symptom is that, inside each subgroup, the product selection compares the supplier bounds against CEProCod when it should compare them against CEProCodFo. I still need to look at the report's subgroup-level product loop to confirm exactly where that comparison happens. It may live in a generated WHERE clause, in a filter after the read, or in both.

The fix is to make the supplier range test the product's supplier code. I shouldn't instead narrow the product-code range, because the report's parameters probably don't offer one separately. The supplier bounds should only constrain CEProCodFo. I also have to check whether any totals or subgroup and group headers are computed from the same selection. If they are, they need the same condition, so that a header isn't printed for a subgroup that has no matching products. Products with no supplier set are an edge case: they should fall out whenever the range excludes zero.

The test should separate the two readings clearly. I'll set up two products in the same group and subgroup whose product code and supplier code are crossed. ALFACE is product 5 supplied by 7, and ZIMBRO is product 7 supplied by 5. Each gets a fiscal quantity row so that it qualifies for stock. Running the report for supplier 5 only has to show ZIMBRO and must not show ALFACE. Under the current behaviour the result would be the opposite. The test cleans up its rows for company 562 before and after the run.